When the Google API connector is used, the Drive file browser and the shared drive list both stop after the first page the API returns. A user with more files in a folder, or an organization with more shared drives than fit on one page, sees an incomplete list, and nothing tells them it is cut short. Both listings should return every item across all pages, with files still sorted folders first and then by name. Separately, renaming a file that lives in a shared drive through the API connector should work, as the other file updates in this service do.

Right now the API branch of the file browsing method makes one GET to `files` with `pageSize=250` and a `fields` mask that asks only for `files(...)`. It maps the array into `WorkspaceDriveBrowserItem`s, sorts them with folders first and then by name (case-insensitive), disposes the document, and returns. The shared drive listing does the same against `drives` with `pageSize=100` and `fields=drives(id,name,createdTime,hidden)`. Neither call asks for `nextPageToken`, so the API never hands back the token, and anything beyond the first page is lost without a trace. That is the bug: listings are quietly truncated.

The fix is a page loop in each place. I keep a running list and a `pageToken` string that starts empty, and use a do/while that sends the same request as today. I add `nextPageToken` to the `fields` mask and append `&pageToken=` (escaped with `E`) only when the token is non-empty. After each response I read the token from the root element with the existing `V` helper, dispose the document, add the page's items, and keep the result. The loop goes on while the result succeeded and the token is non-empty. I leave the existing per-page mapping and sorting as they are. Because each page is only sorted on its own, I sort the combined list again at the end in the same way, folders first and then by name. The shared drive list was never sorted, so I return it in the order it was collected.

I considered simply raising `pageSize` instead. That only moves the cap: the API caps page size, so large folders or domains would still be cut off. Looping on the token is the only complete answer. I also kept the loop inline rather than pulling out a generic paging helper. The two calls differ in their parameters (`requiredPermission`, `driveScope`, the domain admin flag) and in their result types, and other listing methods in the file probably have their own styles. A shared helper is worth doing later, but not as part of this change.

Edge cases. If a later page fails, the loop stops and returns that failing result together with the items from earlier pages. So a caller may see partial data next to an error, and that seems better than throwing the data away. If `Doc` is null, the token becomes empty and the loop ends, so a missing body cannot make it spin. Since `pageToken` is passed through `E`, special characters in the token cannot break the query string. Every existing query filter, `driveScope` and `useDomainAdminAccess` is repeated on each page, as the API requires.

The rename change is small. The PATCH to `files/{id}` does not send `supportsAllDrives=true`, which the other file updates here do, so renaming a shared-drive item fails. I append that parameter and fix the doc comment, which today says, wrongly as a rule to keep, that the PATCH leaves it out. The audit wording about old and new names stays the same.

Tests should fake `SendAsync` to return two pages. The first page carries a `nextPageToken` and the second has none. The tests then check three things: that the second request includes the escaped `pageToken`, that all items come back, and that file items are sorted folders first and then by name across both pages. Another test makes the second page fail and checks that the loop stops, returning the failure with the first page's items. A last one checks that the rename URL contains `supportsAllDrives=true`.